When a putaway creates new inventory serial records, the unit-of-measure reference stored on each record is wrong. It holds the item master's ID rather than an ID of one of that item's units of measure. The bad value can point at an unrelated UOM or at none at all. That corrupts quantity and conversion logic and breaks any report or lookup that joins serials to their UOM. Newly received serials should carry the item's base unit of measure, so that downstream stock handling sees a valid, consistent UOM for each record.

The putaway flow first loads `putawayItemMasters` by the distinct `ItemMasterCode` values in `putawayList.ItemSerialList`. It then walks each serial, and in three places it builds a new record with `ItemMasterId` and `ItemUomId`. All three branches set `ItemUomId` to the same expression as `ItemMasterId`. That is a copy-paste slip: a master ID is being stored in a UOM foreign key. The values only match a real UOM by chance, and when they do it is probably the wrong one.

Serials are created at the smallest handling unit, so the right value is the item's base UOM. I'll fetch the base UOMs up front in one query against `a_item_uom`, filtered by the master IDs already loaded and by `IsBase`. That mirrors how the masters are batch-loaded, and it avoids a query per serial inside the loop. Inside each of the three branches I'll resolve the master for the serial's code as before, then pick the matching UOM row. One alternative is to keep the current shape and look up the UOM per serial with `db.Query`, but that adds a round trip for every serial.

Edge cases matter here. An item with no base UOM row would make a plain member access throw, so I'll use a null-conditional and let `ItemUomId` be null. That assumes the property on the serial model is nullable, and I need to confirm that before building. An item with more than one row flagged `IsBase` would resolve silently to whichever comes first, which is acceptable for now. The master lookup itself still uses `FirstOrDefault(...).ItemMasterId` without a null guard. I am not changing that, so an unknown code behaves as it does today. I should also check that Dapper expands `in @Ids` correctly when the list is empty. That case shouldn't arise, since masters come from the serial list.

A test should create a putaway for an item whose base UOM ID differs from its master ID. It should then assert that each created serial, from every one of the three branches, stores that base UOM ID. A second test should cover an item lacking a base UOM and pin down that the putaway doesn't crash.